The code that builds the XAdES unsigned properties is hard to follow because of its local names. A variable called `UnsignedPropertiesNode` actually holds UnsignedSignatureProperties in two methods, and a comment has to warn about it. `SigValue` is reused for the timestamp and refs elements too. `knst` says nothing, and `certs` names a single certificate. Some locals are even named after their own type (`NameTable`). I want these names to say what they hold so the signing code can be read and reviewed safely. The generated XML and every hash must stay exactly the same.

Each method that touches the unsigned properties makes a NameTable, keeps it in a local, and passes it to a new XmlNamespaceManager. The local is used nowhere else. In several methods it is named `NameTable`, the same as its type, which compiles but reads badly. After that, AddTimestamp finds `//xd:UnsignedProperties` and keeps it in `UnsignedPropertiesNode`. The SigAndRefs timestamp method and the method that adds certificate and revocation values also use `UnsignedPropertiesNode`, but they select `//xd:UnsignedSignatureProperties`. One of them carries a comment admitting the name is wrong. A reader who trusts the name will append to the wrong level of the tree in their head.

The method that builds the SigAndRefs input is the worst. It collects the prefixed xmlns declarations of the root into `knst`. It then reuses one `SigValue` variable for SignatureValue, SignatureTimeStamp, CompleteCertificateRefs and CompleteRevocationRefs in turn, and builds each text fragment in a `SigValueStr`. Only the first block is about a signature value. The foreach loops call each certificate `certs`, which suggests a collection.

I am only renaming. `knst` becomes `rootNamespaces`, which matches the comment above it. The reused element variable becomes `element`, and each fragment string becomes `fragment`. Both loops use `chainCertificate`. The node variable in AddTimestamp becomes `unsignedPropertiesNode`. In the two methods that select UnsignedSignatureProperties it becomes `unsignedSignaturePropertiesNode`, and the "despite its name" comment shrinks to the one fact that still matters: the element must already exist. I fold the NameTable into the XmlNamespaceManager constructor call because nothing else reads it.

The four canonicalization blocks are nearly the same, so pulling them into one helper is tempting. I hold back. Each block takes the child content differently: the first child's Value, InnerXml, or the first child's OuterXml. The opening tags also differ. A helper would need parameters for all of that, and any slip would change the bytes that get hashed and timestamped. A pure rename is easy to review, and a helper can come later with its own test. For the same reason I leave the other PascalCase locals, such as `DigestValue` and `CertRefs`, for a separate pass.

Scoping needs a quick check. Each `fragment` is declared inside its own `if` block, as `SigValueStr` was, so the four declarations do not clash. `element` stays a single outer variable that is reassigned. Within the if block shown, the name `fragment` cannot collide with the `s` stream or the `sr` reader. Nothing outside these methods used the renamed names, because they are all locals. Passing a fresh NameTable inline behaves the same as passing one held in a local. I am not changing behaviour that the existing comments describe, such as the duplicate UnsignedSignatureProperties on a second call or dropped SignatureValue attributes. That belongs to separate work.

A test should sign a fixed document with a fixed certificate chain and stubbed timestamp and CRL sources. It should then check that the full XML output, including the concatenated canonical string hashed for SigAndRefsTimeStamp, is byte-for-byte the same as the output produced before the rename. It should cover a root element with several prefixed namespaces in unsorted order, so the sorted `rootNamespaces` path is exercised. It should also check that CertificateValues and RevocationValues land right after their refs elements under UnsignedSignatureProperties.